The front-office order screen no longer compiles against the current business-logic and device-manager libraries. Several order statuses and receipt template types it uses have new names there. The receipt data builder is now reached through the device layer. The `Modules` reference is ambiguous, and the status-change button calls a routine that no longer fits. I want the screen building again and behaving as before: locked orders stay locked, kitchen and fiscal receipts print with the same data, and the status button opens the usual status change. Till operators depend on this screen.

The form still uses the old library surface. In the order-edit guard it switches on `EOrderStatus` values `ОжиданиеОбработки` and `Вдоставке`. When a kitchen line is flushed it marks the order as `Идётприготовление`. After a fiscal print it puts `opData.TemplateType` back to `EReceiptTemplateType.FiscalReceipt`. It calls `ReceiptDataCollection` unqualified, probably through the `using static LormeVan.DeviceManager.Scripts` import. It checks access through `Modules.FrontOffice.Front`, and the status button calls `OpenChangeStatus()`. The sibling front-office files are being moved to the same renamed surface, so this one has to follow or the project will not build.

These are renames, not changes in behaviour, so I map each one to its meaning. The pending-processing status becomes `Pending`, in-delivery becomes `OnTheWay`, and cooking becomes `Cooking`. The fiscal template type that the form restores becomes `Sale`. `Авторизация`, `Полученоиссборке` and `Доставлен` keep their names, so the set of locked statuses does not change. The locked-order message is still built from `Lang.ЗаказНаходитсяВСтатусеИНеМожетБытьИзменён` with `order.StatusName`. I add `using static LormeVan.BusinesLogic.CurrentSettings_v2`, as two of the sibling files do. Some of these enums or members are probably reached through that class now, and I still need to check exactly which ones resolve through it.

I qualify `ReceiptDataCollection` as `Devices_v2.ReceiptDataCollection` at all four call sites: kitchen print, fast print, fiscal print and the transfer-to-device path. The arguments stay the same, so each receipt is assembled as before. Another option is to import `Devices_v2` statically, but the sibling files qualify the call explicitly, and an explicit owner avoids a new ambiguity with `Scripts`. For the same reason I write the full `LormeVan.Modules.FrontOffice.Front.CheckAccessClient` with the `"ServicePrintRestaurant"` key. A bare `Modules` probably now resolves to something else once the new imports are in.

The status button should call `UpdateStatus(sender, e)` in place of `OpenChangeStatus()`. That is probably the handler that drives the status change now, living elsewhere in this partial class. I want to confirm it opens the same dialog and ignores a missing order the same way, rather than keeping a second route.

Edge cases are mostly in the fiscal print. The template type is switched only while printing, and it has to be restored on both the failure path, where the message box shows `data.Response`, and the success path. Both must now use `Sale`, or the next operation starts with the wrong template. The nearby comment still says `FiscalReceipt`, so it needs a look so it does not mislead. Both places that flush cached kitchen lines set the cooking status before `FastPrintAsync`, and both must get the rename. If only one does, the build breaks or, worse, a stale alias stays in use. Other files I cannot see probably move with this one, so I build the whole front-office project rather than just this form.

Tests should check several things. Orders in each locked status, including `Pending` and `OnTheWay`, show the message and return without changes. A kitchen print or fast print moves the order to `Cooking`. After a fiscal print, whether it succeeds or fails, `TemplateType` equals `Sale` and `IsNotFiscalPrint` is restored. Receipt data built through `Devices_v2.ReceiptDataCollection` matches what the screen produced before for the same operation. The access check still blocks kitchen print for a user without `ServicePrintRestaurant`.